When a panel is rotated, its back button follows only the global back-button-on-main-panel setting, so a panel built with a back button loses it if that setting is off. Rotation should keep a panel's back button, while the global setting can still turn it on.

In the rotate handler, the frame colour and location are refreshed and then `header.SetBackButtonActive(FlagSettings.BackButtonOnMainPanel)` runs. That discards whatever the constructor set through `hasBackButton`. `HasBackButton` is already read here but has no effect. The fix is to pass `HasBackButton || FlagSettings.BackButtonOnMainPanel`, so the button stays on if the panel had it and the global flag can still enable it. The flag alone should no longer switch it off. I am not relying on `hasBackButton` alone, because that would ignore the flag. I still need to check what `HasBackButton` returns, probably the header's current state, to confirm it matches what the constructor set. `PanelText` stays unused.

The comment in the constructor is misleading. Shifting `header.location` a second time does not displace anything visible, because nothing reads it after construction. I only correct the wording. A test should build a panel with a back button, turn the flag off, rotate it, and check that the button is still active.